The regulatory integration layer has several names for the same thing. The same goods acceptance is called an "acceptance document" in one place and a "confirm receipt" in another. An upstream refusal shows up as "rejected" or "not supported" depending on the adapter. An outage is either "provider unavailable" or "temporarily unavailable". Callers such as the admin API have to know every variant to map outcomes correctly. I want one small, consistent vocabulary for operation kinds, error kinds and request fields across Честный ЗНАК, Mercury and the ЭТрН operators, so that the HTTP status mapping and callers stay simple and predictable.

Today the admin API builds a `RegulatoryDocumentRequest` with `RegulatoryOperationKind.AcceptanceDocument`. It also passes named arguments `SourceDocumentId`, `SourceDocumentDate` and `AcceptanceDate`. Meanwhile the `LP_ACCEPT_GOODS` builder declares its kind as `ConfirmReceipt`, so the two sides do not agree on the operation. `StatusFor` maps `Conflict` to 409, `Rejected` to 502 and `InvalidRequest` to 422, and sends everything else to 503. Adapters pick freely among `Rejected`, `NotSupported`, `ProviderUnavailable`, `TemporarilyUnavailable` and `AuthRequired`. The cause is drift: each adapter grew its own words, and the enums absorbed them all.

I am collapsing the sets. `Acceptance` becomes the single operation kind for goods acceptance. `Refused` covers any upstream or operator refusal, `Unavailable` covers timeouts, network failures and "not yet received", and `Unauthorized` covers sign-in failures. The request fields become `RelatedDocumentId`, `TransferDate` and `OccurredAt`. That matches how the lookup endpoint already talks about a related document id. One alternative is to keep the old names as aliases, but that keeps the ambiguity alive. Another is to map each synonym separately in `StatusFor`, which just moves the guessing into every caller.

With `Conflict` and `InvalidRequest` gone, `StatusFor` keeps only the `Refused`→502 arm and a 503 default. The doc comment should say "Refused" to match. Nothing returns 409 or 422 any more. I still need to check that no remaining code path produced those kinds expecting those codes. `Unauthorized` continues to fall through to 503, as `AuthRequired` did before. Every use of the old names has to move together: the TrueApi client, the fake Mercury adapter, the Astral ЭТрН adapter (where a missing incoming title becomes `Unavailable` and the inability to search becomes `EtrnLookupOutcome.Unknown` instead of `NotFound`), and the acceptance builder. Any other adapters and tests that use the old names probably need a pass too.

Tests should pin down that `StatusFor` gives 502 for `Refused` and 503 for `Unavailable` and `Unauthorized`. The acceptance endpoint should produce a request whose kind matches the builder's `Kind`, so preparation finds it. A missing `AcceptanceDate` should still default `OccurredAt` to the current UTC time. The Astral T1 failure mapping should still report Rejected for a `Refused` async error.